The quote tests leave two paths unchecked. The cash-discount and "Ricalcola" steps on a quote's totals are never exercised. The email test only covers a quote that has just been created and only checks the principal's address. It also carries its own copy of the SMTP-sink setup, which the order tests now need as well. I want the tests to cover a 10% cash discount applied to a quote with transport, and its reversal. I also want them to cover reopening a saved quote from the list and emailing it, with the message reaching the customer and the agent and carrying the expected subject.

The transport test in PreventiviTests builds a quote with 10,00 of transport. It stops once it has confirmed VAT of 28,60 and a total of 158,60. The cash-discount radio button (RadioButton5), txtSconto, the apply button (Button5) and the recalculation button (Button10) are never touched. Those totals come straight from the lines plus transport, so I can extend the same test. A 10% discount should bring the taxable amount to 117,00, VAT to 25,74 and the total to 142,74. That is 10% off the 130,00 taxable implied by the 28,60 VAT at 22%. Clicking Ricalcola should then bring the total back to 158,60. I compare the three fields as one array so a failure shows all of them together.

The email test EmailAlMandanteConAllegato does its own setup. It finds a free loopback port, walks up from the base directory to locate stubs/smtpsink.py, and starts python3 on it. It waits for the "SMTP sink listening" line, swaps the mail settings through Posta, waits for "=== END", and then restores them. The order tests need exactly the same harness for sending an order by mail. So I move it into the shared Aiuti module as PostaInviata. It takes an action, points the "PEC" User/Password/Porta/Server settings at the sink, runs the action, waits for the message, restores the previous values in a Finally block, kills the sink, and returns what the sink printed. Keeping two copies would mean two places to fix if the sink's output format changes.

The old test also covered only the freshly created card. The path users take more often is reopening an existing quote from the list and sending it. That path reloads the form from the database, so the recipients and the subject built from txtNumOrdMand could differ from the in-memory case. The new test, EmailDelPreventivoRiaperto, saves a quote and goes back to the list with Button23, checking that the Ordine panel is hidden. It ticks chkDate and searches with Button4. It then picks the grid row whose column 9 holds the quote's id, sets CurrentCell on column 1 and raises DoubleClick. This relies on NuovoPreventivo returning that id, and I still need to confirm it does.

For recipients, I set distinct emails on the test customer and agent with Sql updates keyed on codcli and codage. I then assert both appear in angle brackets in the sink output. I stop asserting the exact RCPT TO line for the principal, because the question here is who receives a reopened quote. I keep the subject check, "Subject: Preventivo n." plus the number and " - Mandante Preventivi - Cliente Preventivi". I also keep the report template copy, since sending builds the attachment from Preventivo.frx.

There are some edge cases. The confirmation dialog is answered with DialogResult.Yes inside Messaggi. That call now runs inside the lambda passed to PostaInviata, so I capture its result in a local declared beforehand. The helper waits on the ready and arrived events with a timeout but does not assert on them. If the sink never starts, the failure shows up in the content assertions instead, which is acceptable. Restoring settings in Finally matters because the settings are stored per product and would otherwise leak into later tests or a developer's machine.

The test should pin down several things. The discount arithmetic and its reversal through Ricalcola must hold. The list must hide the card when returning to it. Double-clicking a saved quote must reopen it. Sending it must report "OK !!! - Il messaggio è stato inviato correttamente" and deliver to both the customer and the agent with the right subject.